The remote sync screens check the active remote's mode against several unrelated enumerations: RemoteOperationsMode for ANYWHERE and LOBBY, RemotesResponse.RemoteSetupMode for extender and new-remote setup, and RemoteMode elsewhere. A remote's mode needs to be one integer value drawn from a single shared RemoteMode set. That lets code such as registering a hub by mode fill it in the same way as every other mode. Every mode check in the sync flow should use that one set, with the ANYWHERE, LOBBY, extender and upgrade branches behaving exactly as they do today.

This control branches on GlobalState.ActiveRemote.Mode in four places, each comparing it against RemoteOperationsMode.ANYWHERE or RemoteOperationsMode.LOBBY. The first decides whether the ANYWHERE or direct-to-platform branch runs; it is ORed with the UPGRADE_ANYWHERE_DIRECT_TO_PLATFORM capability. The second, in LOBBY mode, resets HarmonyTouchPlusSyncCompleted and HubFirmwareUpgradeStatus. The third is the re-provisioning condition that shows the upgrade-complete layout. The last sends LOBBY and ANYWHERE remotes, and Touch upgrades without Wi-Fi, to ProvisonHubInExtenderMode unless IsLERemoteSync is set. The sibling controls do the same with RemotesResponse.RemoteSetupMode and RemoteMode, so one property is read through three vocabularies.

The need comes from treating the mode as a plain integer that any caller can set from one enumeration. Registering a hub that answered with its system info builds a RemoteInfo whose Mode is (int)RemoteMode.Hub. Once Mode is an int, comparing it directly against an enum member no longer works. Every check has to name a RemoteMode member and cast it to int. For this control that means RemoteMode.ANYWHERE and RemoteMode.LOBBY. In the other sync controls, extender and new-remote setup map to RemoteMode.Extender and RemoteMode.Master, and the local, cloud and EHID checks gain the same cast.

I could keep RemoteOperationsMode and cast its members instead, but that leaves two enumerations that must agree numerically, and nothing enforces that. I could also wrap the checks in a helper on the remote object, but the sibling controls already compare inline, so an explicit cast at each site matches them and keeps the edit mechanical. Changing Mode back to an enum type is not an option, because it has to carry values from the merged set, including Hub.

The main risk is numeric. The integer behind RemoteMode.ANYWHERE and RemoteMode.LOBBY must equal what ActiveRemote.Mode actually holds for those remotes. That is probably the value the server returns, and I still need to confirm it against where Mode gets populated. If the values drift, these branches flip silently without any compile error. I also keep each condition's grouping untouched. The re-provisioning condition mixes && and || across three alternatives, and the extender-provisioning check's parentheses must still put IsLERemoteSync outside the OR. RemoteOperationsMode may now be unused, and I need to check whether anything else still references it before deciding what to do with it.

Tests should cover each mode path. An ANYWHERE remote should enter the first branch even without the direct-to-platform capability. A LOBBY remote should reset the Touch Plus completion flag and set the hub firmware status to None. A LOBBY remote with the re-provisioning capability and HubFirmwareUpdateRequired set should take the upgrade-complete path. LOBBY and ANYWHERE remotes should reach extender provisioning only when IsLERemoteSync is false. A remote in some other mode without the direct-to-platform capability should skip the first branch.